Some local and field names in the level-task script are misleading or cryptic, and that makes the code harder to read and maintain. The reference to the player's FPSCharControlerPlayer is called `_fpdchr`, an unclear abbreviation that does not match what the field holds. In the timer display code, a variable called `minutes` actually holds the total elapsed seconds and is then split into minutes and seconds, which invites mistakes. These should get names that say what they hold, in line with the naming cleanup going on in the other gameplay scripts. Behaviour must stay exactly the same.

ZadanieEchLevelNewVar keeps the player controller in a field named `_fpdchr`. It is assigned in the setup code from the Player-tagged object's FPSCharControlerPlayer component. It is then used to reset StartYPos and EndYPos to the player's y position at the spawn point, and to call UpPlayer before SPounEnemy. The name is an unclear abbreviation. Other scripts, such as StairVertkl, are moving to `_fpschar` for the same reference, so I'll use `_fpschar` here too. Then the controller reads the same way wherever it appears.

The timer block is the more important fix. It casts `_startTime` to int and stores it in `minutes`. It then shows `59 - value/60` as minutes and `59 - value%60` as seconds, each formatted "D2". The comment above it already says this is whole game seconds counting down from 59:59, with 125 giving 57:54. So the value is seconds, and calling it `minutes` makes `minutes / 60` read like a bug when it is not. I'll rename it to `seconds` and leave the arithmetic and formatting exactly as they are. I'm deliberately not changing the display logic itself. This is a naming pass only.

Both renames are private to this class: the field is private, and the other one is a local. So nothing outside the class can bind to them, and no serialized data or scene references should break. I still need to make sure every use of `_fpdchr` in the file is updated, or the file won't compile. No new test is really needed. A quick check that the spawn reset and the 59:59 countdown (for example 125 seconds showing 57:54) behave as before is enough.